In company setup, leaving the SMS gateway price list dropdown on its empty entry does not behave as "no price list". If the company already has a link, the link is kept instead of being removed. If it has none, saving can create a link to a nonexistent price list. Picking the empty entry should mean no SMS gateway price list for the company.

SMSGatewayUpdate treats an existing link as cleared only when the dropdown has no selection or the selected value is -1. The empty entry comes from Helper.AddEmptyRow, and the comment I'm writing records that this row's value is 0, not -1. So choosing the empty entry never matches, and an existing SMSGatewayCompanyPriceListRow survives. When there is no existing row, the other branch checks only that SelectedItem is not null. The empty entry is a selected item, so CreateCompanyPriceListRow runs with price list 0.

I'll make the delete condition accept any value of 0 or below. That keeps -1 covered in case anything still uses it. I'll also make the create branch require a value above 0. I'm not mapping the values one to one, because "non-positive means none" matches both conventions. An existing link whose selection changed to another real list stays untouched here, as before. The new company setup screen tests should check two things. Picking the empty entry must delete an existing link, and saving with the empty entry must add no row to dtSMSGatewayCompanyPriceLists.